On the employee business object, the international-assignment details property objEmpInfo_Int starts out null. Any code that sets or reads a field on it throws a NullReferenceException unless it first creates the object. It should be usable right away, the same way objPersonalDetails already is.

Right now objEmpInfo_Int is a plain auto-property with no initializer, so a freshly constructed employee has it null. The neighbouring objPersonalDetails is initialized inline with a new PersonalDetail. Callers can write into that one directly but not into objEmpInfo_Int. The cause is simply the missing default. The fix that matches the existing pattern is an inline initializer creating a new EmpInfo_Int. I prefer that to adding null checks at each caller, or to lazy creation in a getter, because the class already uses this style.

One edge case: code that treats null as "no international info" would now always get an empty object. Probably nothing relies on that, but usages of objEmpInfo_Int still need a look. Any place that assigns it explicitly keeps working as before. A test should construct the object and confirm objEmpInfo_Int is non-null and can be written to without first being assigned.